The stage-clear tests check the requests sent, the player exp label and the item count on the all-clear result screen. They never check the money the player earns. A wrong or missing gold amount on that screen could go unnoticed. Both clear tests should also confirm that the result screen shows the money reward, 100.

Two tests play a stage through to clear. Each checks that a cmd 157 request carries {"0":101,"1":3}, that UIAllClearResult(Clone)/GetPlayerExp/addedExpLabel reads "10", and that the first item slot label reads "2". The result screen also has a money section, but nothing checks it. A regression in how the clear reward's gold reaches the UI would pass silently. I want each of the two clear paths to assert that UIAllClearResult(Clone)/getMoney/Num reads "100".

I'm adding one assertion per test beside the existing exp and item checks, not writing a separate test. Both tests already drive the full clear and hold the run, so run.Label can read the label directly. The value 100 should come from the stage's reward data. I still need to confirm against the test fixtures that 100 is the configured amount, and that the path getMoney/Num is the label that shows it. Otherwise the test only pins down whatever the screen happens to show. No production code needs to change.